The financial transactions list has two paged implementations in the service. The one the interface exposes is the simpler one. The fuller query, which has the category filters and the totals for receipts, payments and net amount, is not the one callers get. That fuller code also uses old status and direction values, and its row mapping no longer fits the list DTO. I want a single list method that callers use, based on the fuller query. It should count only successful transactions and treat internal transfers correctly. Each row should show its transaction type title, a usable person name, and whether it has attached documents.

Right now the partial class holds `GetPagedAsync`. It builds the filtered query, including the category switch driven by flags like `wantReceipt`, `wantPayment` and `wantInternalTransfer`, and computes four sums. It then loads every matching Id into memory, pages there, and reloads the page's rows with includes. Another partial of the same class holds `GetPagedListAsync`, which is the method the interface actually names. It is a plainer filter, count and page routine with no category switch and no totals. Callers therefore get the weaker version, and the richer one sits beside it unused.

The richer method has also drifted from the rest of the model. It compares against `TransactionDirection.Transfer` and `PaymentStatus.Approved`. The enums probably now call these `InternalTransfer` and `Success`, and I need to confirm that before relying on it. Its projection also fills properties the list DTO probably no longer has: integer-cast `Direction`, `Method` and `Status`, `TransactionTypeName`, `SystemBankAccountIban`, a long run of settlement and link ids, and several `...LegacyId` fields. It leaves out the ones the list needs, such as `TransactionTypeTitle`, `FeeAmount`, `TrackingCode`, `HasDocuments`, `IsSingleSale`, `SalesInvoiceCode` and `CargoManifestCode`.

I will not patch the simple method up to the rich one's level. Instead I will rename the rich one to `GetPagedListAsync` and delete the old one from the other partial. Its `Shared.Kernel.Enums` using then goes unused. This leaves one implementation that satisfies the interface. Callers of `GetPagedAsync` need a search, because any that exist must move to the new name. Within the totals, I only swap in the correct enum members. Each sum still filters on successful status, and the net amount still excludes internal transfers and keeps its existing signed formula.

For the rows, I will map the enums directly instead of casting to int, and read the type title from `TransactionType?.Title`. The page reload does not include `TransactionType` today. With `AsNoTracking` that navigation would be null and the title would always come back empty, so the include has to be added next to the others. `FreightPaymentRequestCode` will now come from the request's `DocumentCode` instead of `RequestCode`. `SalesInvoiceCode` and `CargoManifestCode` come from `InvoiceCode` and `ManifestCode`.

The edge cases sit in the fallbacks. `PersonLegacyId` becomes a plain number that defaults to 0 when there is no person. `PersonName` tries the shipper source title, then the person's full name, then the invoice's temporary customer name, then the manifest's temporary driver name, and finally an empty string, so the UI never receives null. `IsSingleSale` is false when there is no invoice. `HasDocuments` must be false when `DocumentUrls` is null, blank, or exactly "[]". A stored JSON array with entries counts as documents. Odd spacing such as "[ ]" would still read as true, which I note but will not chase here.

Tests should check the following. Totals count only successful rows. An internal transfer is picked up by the internal-transfer category and left out of the effective amount. A row whose only name source is the temporary driver name shows that name. A row with no person gets `PersonLegacyId` 0. `TransactionTypeTitle` is filled, which proves the include is there. `HasDocuments` is false for null and for "[]" and true for a non-empty array. It is also worth one test showing that paging across the in-memory Id list returns the right slice while the totals still cover every match.